The code-sample generator in the MotionControl namespace writes its "완료 체크" placeholder line through a needless string.Format call with an empty argument array. The placeholder should be emitted as a plain literal so the code is simpler and reads clearly as fixed text.

In both sample builders the C++ text is assembled with cppSb.AppendLine. Real calls like ecmLmCtl_Run and ecmLmCtl_End are formatted with netID and lmMapIndex. The "완료 체크" line, though, is also passed through string.Format with new object[0]. That line is only a placeholder marking where a completion check belongs, and the comment in the first method says it is not a call. The format call adds nothing. It also carries a quiet risk: if someone later puts a brace into that placeholder text, the Format call would throw.

I'll pass the literal straight to AppendLine in both places, keeping the placeholder text exactly as it is. Since the literal has no braces, the output stays the same. I could instead add a shared helper or constant for the placeholder, but that would be more than two lines need.

A test should check that each generated cppCode contains the placeholder line between the Run/End lines exactly as before.